When an iOS player calls CALNORENGameShareSocial.ShareAllApp, the text and image are still sent to the Android sharing path. This fails on iOS and goes through Android activity plumbing. On iOS the share should go to the iOS plug-in's native code, and Android should keep working as it does today.

Right now ShareAllApp always calls CALNORENGameShareSocialAndroid.ShareAllAppTextWithImage, whatever the platform. The existing test sees the "android: com.unity3d.player.UnityPlayer.currentActivity" lines with the platform set to Android. I'll branch on Application.platform. When it equals RuntimePlatform.IPhonePlayer, the call goes to CALNORENGameShareSocialIOS.ShareAllAppTextWithImage with the same text and image. Every other platform stays on the Android path, so nothing changes for the current callers. Inverting the check to test for Android first would probably send editor or desktop calls somewhere new, and I want to avoid that.

For the test, I'll set Application.platform to IPhonePlayer and call ShareAllApp. The iOS side is native code that only an iOS build links, so in-process the call should end in a DllNotFoundException. That exception is what shows the iOS route was taken. The printed output must also contain nothing with "android:", which shows the Android path was not touched. A finally block restores the platform to Android so later assertions and tests are not affected.